The bookmark code no longer matches the bookmark view and the page sorting API, so it does not build. The view's lstViewBookMark is a ListView now, not a DataGrid. The page-sort option that the code asks for is also gone. Choosing a bookmark and checking stored bookmarks against the note's pages should work again, in a stable order.

The selection command casts its parameter to BookMarkView and reads lstViewBookMark as a System.Windows.Controls.DataGrid. It does this to check SelectedIndex against -1 and later to hide the grid. The view now declares lstViewBookMark as a ListView, and the new controller binds SelectedIndex and hooks SelectionChanged on it, so the DataGrid typing no longer compiles. I could type the local as Selector, since SelectedIndex lives there and the controller already binds through Selector. But the comments talk about the concrete list control, so I'll type it as ListView. I'll also change the comments that still say DataGrid. The -1 guard for "nothing selected yet" stays as it is.

In the bookmark loading loop, GetSortedPages is called with SortTypes.ID, which seems to be gone from the enum. I'll use SortTypes.Ascending. This Find compares page IDs as strings and only needs a match, so sort order probably doesn't affect which page is found. A test should check that a bookmark whose page is still in the note is matched, and that one whose page was deleted is skipped.